The shop screen lists goods but nothing can be bought or refreshed from it. The goods controller sends only shop info, open and sell requests. It does not handle the replies to a buy or a refresh. Players should be able to click a good to buy it and refresh a shop's stock at its cost. Their coin and the shop's goods should update when the server answers, and a failure such as too little coin should show a message.

Right now the controller's packet switch maps Goods_Shop_Info, Goods_Shop_Open and the sell reply to models. It has senders for GetShopInfo and Shop_Sell. The buy and refresh packet types get no model here, so a reply to either would go unhandled. Nothing sends the requests either. The proto messages for buy and refresh now carry real fields: shop_id, goods_tid, result, player_change and shop_info.

I'll add two switch cases that return ShopBuyModel and ShopRefreshModel. Both build on GoodsResultModel, so the result code and the player_change go through the path the other goods replies use. I'll also add Shop_Buy(shopId, goodsTid) and Shop_Refresh(shopId). They mirror GetShopInfo but pass true as the last Send argument, which GetShopInfo sets to false. This matters because a buy or refresh is a player action, not a background query. The tabbed shop screen calls these from an item click and from the refresh button. A test should check the exact buy request, with shop_id 2 and goods_tid 5002, and the refresh request with shop_id 2. It should also check that the coin and goods update, and that a result of 3 shows "金币不足".